Serializing a chart options object to a hashtable throws when both the object-form Animation is configured and AnimationBool is set to a non-default value, because both go under "animation". Serialization should not fail here. The boolean setting should win.

In the ToHashtable method, Animation is added under the "animation" key with Hashtable.Add whenever it is dirty. On the next line, AnimationBool is also added under "animation" with Add whenever it differs from AnimationBool_DefaultValue. The existing comment already says the problem: when both are set, Add throws on the duplicate key. So a user who sets both properties gets an exception instead of a chart configuration.

The smallest fix is to write the boolean with the indexer, h["animation"] = AnimationBool. That overwrites the object form if it is present and just inserts the key if it is not. I'm keeping the object branch as Add because it runs first, so nothing can collide with it. The comment needs updating to say the boolean replaces the object form. Other generated option classes with the same Animation/AnimationBool pair probably have the same issue and still need a look. A test should set both properties and check that no exception is thrown and that "animation" holds the boolean. It should also check that setting only Animation still yields the hashtable form.